Text extraction from spreadsheets and OpenDocument files gets three things wrong. In xlsx shared strings, the phonetic reading runs that Japanese workbooks carry get merged into the cell text. A self-closing empty shared-string item is dropped, so every later string index points at the wrong entry. In OpenDocument tables, each paragraph inside a cell ends its line, which breaks a row across several lines, and an empty self-closing cell adds no separator, so the columns drift. Each row should come out as one line of correctly aligned, tab-separated cell text.

The shared-strings reader appends the content of every t element it meets. Each item is cleared when its si opens and added to the list when its end element arrives. An rPh phonetic run has its own t children, so they land in the item too. Because reader.Skip() passes over a whole subtree, I can skip rPh when it starts and continue, which drops its t children without any depth tracking. A self-closing si, as in an empty cell, produces no EndElement node, so nothing is ever added for it and every later index is off by one. When the si start element IsEmptyElement, I add an empty string at that point.

In the content.xml walk, the end of every p or h calls text.Line(), even inside a table cell. The cell's own end adds a tab and the row's end adds the line break, so a newline from each paragraph splits the row. I count the open table-cell elements, and while that count is above zero a paragraph end adds nothing. Paragraphs after the first in a cell are separated by a space instead, using a flag that resets each time a cell opens. A self-closing table-cell never gets an end element, so its tab has to be added when the start element is seen, and it must not raise the count. I decrement at the cell's end only when the count is positive. Nested tables probably still interact oddly with the single flag, but the count stays balanced.

Tests should pin down four things: an si containing rPh yields only the base text, an empty si keeps later indices aligned, a two-paragraph cell comes out on one line with a space between the paragraphs, and an empty cell still emits its tab.